The tanzaku and shikishi HTML pages are built from a grid row, but the locals holding the verse number and the five lines have names that don't say what they hold. Nothing in the names gives the line order, and the verse-number variable has an unrelated name. This makes the layout code hard to check, especially the shikishi, which writes the lines right to left. I want these values named by what they are and by line position in both page builders, so a reader can see the order. The generated HTML must not change at all.

Both page builders start the same way. They take `dataGridView1.Rows[dpos]` and read cell 0 (句番号), cell 3 (種別), cells 5 through 9 (the five lines) and cell 10 (詠み人) into strings. The comments above each block already say this. The locals don't. The verse number sits in `mjusy`, which says nothing about a verse number. The five lines are `hkb5_m`, `hkb5_q`, `hkb5_t`, `hkb5_7` and `hkb5_8`. That mix of letters and digits hides which cell each one came from. `hkshu` and `hkman` are fine and I'm leaving them as they are.

The problem is the layout code. In the tanzaku, a block that probably depends on the kind of verse adds `BR_Space(3)` and then the fourth and fifth lines in one cell. After that it adds a cell with the first three lines, joined by `BR_Space(1)`. The shikishi writes the lines in separate `<td valign="top">` cells, each preceded by `BR_Space(2)`. The order is reversed: fifth, fourth (again inside a conditional block), then third, second, first. With the current names, the only way to check that order is to go back to the cell indexes every time.

I'll rename the verse number to `hkno` and the lines to `hkb5_1` through `hkb5_5`, in cell order 5 to 9. That fits the existing `hk` prefix and puts each line's position in its name. With those names, each builder reads as a clear sequence: 4, 5, then 1, 2, 3 for the tanzaku, and 5, 4, 3, 2, 1 for the shikishi. Any mistake in that order would now stand out.

I thought about two other options. One was reading the five cells into an array and looping over it. The two layouts interleave different spacers and wrap part of the output in a conditional, so a loop would need index arithmetic and would change the structure of code that already works. The other was keeping the old names and adding comments. The comments already exist, and they haven't made the uses readable. A plain rename keeps every `Append` call where it is and changes only what the arguments are called.

Every use has to change together. In each builder that means the declarations, the title built through `Html_Escape`, and each `BR_SetString` call. Both builders need the same treatment, or the scheme would be inconsistent. The locals are scoped to their own methods, so nothing outside should refer to them, although a quick project-wide search for the old names is worth doing. No cell index, spacer count or tag changes.

Since the output should be byte-for-byte the same, the test is a comparison. For a row whose kind takes the conditional branch and a row whose kind doesn't, generate both the tanzaku and the shikishi HTML before and after the rename and check that they match. It is also worth checking, with five distinct line values, that the tanzaku shows lines 4 and 5 before lines 1 to 3, and that the shikishi shows them in order 5, 4, 3, 2, 1. The title should still carry the escaped verse number.